The command interpreter used for driving the UI can click points and type into InputFields, but it cannot set a Slider. A script or test that needs to move a slider has no way to do it, so any screen built around sliders cannot be automated. I want a command that moves a named Slider to a given value the way a user's finger would.

The command switch splits the line into words. The "tap" case treats the last two words as coordinates and joins the rest into a path, because names can hold spaces. I can copy that here: the last word is the value and everything before it is the path passed to Find. Then I fetch the Slider with Get<Slider> on the found object's transform and throw a clear error if there is none. With one word or none there is nothing to find, so a usage exception fits.

Writing slider.value directly would fire onValueChanged. Code that only acts when the user lets go of the slider, through pointer up handlers, would then never run. So I wrap the write in a pointer down and a pointer up sent with ExecuteEvents, using one shared PointerEventData whose pointerPress and rawPointerPress point at the found object. The value is parsed with InvariantCulture so a comma locale doesn't break it. A test should check that both the value and any release handler take effect.